In the engine logbook vessel setup, changing the number of main engines, or the cylinders, turbochargers or air coolers per engine, more than once leaves wrong rows marked as deleted. For example, reducing the cylinder count and then raising it again, or reducing it by a smaller step later, keeps earlier rows flagged as deleted even though they should be live again. Those rows then drop out of the saved setup. After any resize, the rows up to the new count should be live and only the surplus rows should be flagged as deleted, however many resizes came before.

The setup code syncs the stored rows with the counts in the selected `MotorEngineViewModel`. This happens at two levels. `multipleEntity` holds one row per main engine. `existingValues` holds the per-engine cylinder, turbocharger or air cooler rows. When the target count is larger, the code appends new `EngineLogBookVesselSetupViewModel` rows from the current count up to the target. When it is smaller, it walks from the tail down to the target and sets `IsDeleted` on the surplus rows. It does not remove them. The comments say this on purpose: the flagged rows stay in the list, the live rows stay at the front, and the index-based value loop further down depends on that order.

The bug comes from keeping flagged rows in the list while never clearing the flag. Say a cylinder list of five is shrunk to three. Indexes 3 and 4 get flagged, and the list still has five entries. If the user later sets four cylinders, the shrink branch flags only index 4, so index 3 stays deleted even though it is now inside the live range. If the user instead sets six, the grow branch appends a single row at index 5, and indexes 3 and 4 stay flagged. In both cases the "live prefix, flagged tail" rule that the value loop assumes no longer holds.

My fix is to clear `IsDeleted` on every existing row at the start of each grow and shrink branch, and then let the branch do its usual work. The grow branch appends, and the shrink branch re-flags only the rows at or past the new target. After that, the flags depend only on the current target count and not on earlier resizes. I considered physically removing flagged rows, but the soft-delete design exists so that the deletions can be persisted, and the comments rely on the rows staying in place. I also considered clearing only the range from 0 to the target. That works, but clearing everything and re-flagging the tail is simpler to read, and it is the same statement in each branch.

The same pattern appears for the engine-level list and for all three child collections, so I apply the reset in each grow and shrink branch of those sections. In the first section the grow branch for `multipleEntity` needs it as well. I still need to check that every other shrink branch in the file, including the engine-level one in that first section, gets the same treatment. The case where the target count equals the existing list length, because earlier flagged rows are still counted, goes through neither branch. That path still needs a look, since stale flags could survive there too.

Resetting a brand-new row is harmless. Resetting rows that are about to be re-flagged just lands them back in the same state. Clearing flags on rows that have already been persisted as deleted probably means the save path will reactivate them. That is the intent, but I want to confirm the save logic handles a flip from deleted back to live rather than only inserts.

Tests should cover these cases for cylinders and at the engine level. Shrink 5 to 3 and then grow to 6: the first six rows are live and nothing is flagged. Shrink 5 to 3 and then to 4: exactly index 4 is flagged and indexes 0 to 3 are live. Shrink 5 to 3 and then back to 5 (the equal-count path). A plain first-time grow must still come out all live. The value loop should then read the expected rows by index.